When the asset bundle extract thread is aborted, its queued temp files get deleted. A download that finishes after the abort can still queue its temp file, though, and that file then sits there or gets moved into place. After an abort, late-arriving downloads should have their temp files cleaned up, never extracted or left behind.

The thread keeps a queue of requests, each holding the temp file path, the destination path and the hash string. The request method enqueues one under a lock on m_requests, clears m_end and pulses the worker. RequestAbort takes the same lock and deletes the temp file of each queued request. Nothing records that an abort happened, so a download completing afterwards enqueues normally and sets m_end back to false. That request is probably then picked up by the worker, or simply left on disk. Either way, the abort does not hold for downloads that were still in flight.

I'll add an m_abort field that RequestAbort sets inside the lock. The request method checks it under the same lock and, if set, deletes the incoming temp file and returns without enqueuing. Because both sides share the lock, there is no window between the flag being set and the check. The abort is permanent for this instance. Whether an aborted thread is ever reused still needs a look, since nothing here resets the flag. The class summary should say that late downloads are deleted. A test should abort first, then submit a request, and assert that the temp file is gone and that nothing reaches the destination.